The report services interfaces still point at the old PrilaDex.Reports model namespaces. The user and worker-permission types now live under the Symfonia.MF.Reports models. IUserRepository has to reference those types so the services layer compiles against the relocated model project.

IUserRepository imports PrilaDex.Reports.Model and PrilaDex.Reports.Model.WorkerPermissions. It refers to the user type as Model.User, both for SelectedUser and for the collection that GetUsers returns. WorkerPermissions is used unqualified for GetWorkerPermissions. The model types are moving into the Symfonia.MF.Reports.Models assemblies, so these references break. The user type now sits in Symfonia.MF.Reports.Models.User, and WorkerPermissions probably resolves from that namespace as well.

I swap the usings for Symfonia.MF.Reports.Models and Symfonia.MF.Reports.Models.User. I spell the user type as Symfonia.MF.Reports.Models.User.User, because User is now both a namespace and a class name. A bare User or a Model.User alias would be ambiguous inside PrilaDex.Reports.Services.Interfaces.User. The same rename runs through the login, database, orders and navigation files, and implementations of IUserRepository still need a look. A build that compiles is the main check. A simple test that GetUsers and SelectedUser round-trip the new type would pin down the signature.